Several UI controllers for the answer, bag, lose and in-game screens are cluttered with throwaway local variables. A value is stored in a local only to be used once on the next line, and in two handlers the current level is fetched a second time into a `curLevelVo2` even though the method already holds it. This makes the handlers longer and harder to scan, and the duplicate lookup suggests the two values might differ when they should not. Please tidy these spots so each handler reads directly. Every screen must behave exactly as it does now.

The controllers share a pattern. A value is pulled out of `args[0]` or `LevelManager.SP.CurLevelVo`, put in a local with a generic name such as `flag`, `num`, `config` or `item`, and used once right away. This happens in `AnswerPanelCtrl.showed`, in `BagPanelCtrl.onPickUpItem` and `onBagItemDropBack`, in the tail of the method that enqueues the combined item (`config.ItemID`), and in `GameUICtrl.onGameTouchBan`, `onUpdateStageBtn` and `onUpdateTipBtn`. None of these locals is read again. So the expression can replace the name without changing what is computed. The names do not explain anything either, so nothing is lost.

The more interesting spots are in `GameLosePanelCtrl` and `GameUICtrl`. Just before `EXUserDataManager.SP.ChangeLevelDataAnswer`, the code reads `LevelManager.SP.CurLevelVo` again into `curLevelVo2`, even though a `curLevelVo` is already in scope. I want to pass the existing `curLevelVo.ID`. The second lookup only makes a reader wonder whether the current level could have changed in between. I still need to check the start of each method. I must confirm that `curLevelVo` really comes from `LevelManager.SP.CurLevelVo`. I must also confirm that nothing between that read and this branch can switch the current level. The `});` followed by `return;` just above suggests a callback is registered in the other branch. The branch I am editing looks synchronous, but I will confirm it before relying on that.

I could go further and pull the repeated "get current level, then get its level data, then mark it answered" sequence into a shared helper. `GameLosePanelCtrl` and `GameUICtrl` seem to duplicate that block almost line for line. That is a larger change with its own risk, so I am keeping this one to local inlining. Every call site stays where it is, and the two classes stay independent.

Evaluation order is the main edge case. In `onPickUpItem` and the enqueue after combining, the cast of `args[0]` or the read of `config.ItemID` still happens before `GetConfig` and `Clone`. So a bad argument or a missing config fails the same way it did before. In `onBagItemDropBack` and `onUpdateStageBtn`, the cast moves into the `if` or `switch` head and still runs first. `onGameTouchBan` is one place where the order shifts slightly. The C# chained assignment now evaluates `this.m_view.PreStageBtn` and `this.m_view.NextStageBtn` before the cast of `args[0]`. This only matters when both the view is missing and the argument is not a bool. In that case the exception reported is the null reference instead of the invalid cast. I accept that, because both are programming errors and neither is handled.

Nothing outside these methods needs to change. The event tags, argument shapes and the `m_queue` and `m_IsShowing` logic stay as they are. The `curLevelVo.AnswerID` lookup in `AnswerPanelCtrl` still feeds `GetGroup` the same way, so `m_Lists`, `updatePageBtn` and `updateTip` see identical data.

A test should confirm that observable behaviour is the same. A pick-up event with a given item ID should still enqueue a clone of that config. A drop-back event with `true` should still delete the dragged item, and with `false` should take the other path. Stage-button updates for each case should set the same active states. The touch-ban event should enable or disable both stage buttons together. Marking a level answered from either the lose panel or the game UI should record it against the current level's ID and set `IsAnswer` on its level data.